Saving program data back into a program file duplicates the ";PROGRAM VER" header. Each save adds a fresh header but keeps the stored one too, so repeated saves pile up headers. A file should contain exactly one header however many times it is saved.

When program data is written back, each row's first field goes through Int32.TryParse into programFirst, and only rows where programFirst != -1 are processed. A TryParse failure leaves programFirst at 0, not -1. Non-numeric rows, such as the stored ";PROGRAM VER" header, therefore reach the case-0 branch instead of being dropped. The header is always re-added at the top, so the stored copy survives alongside it and repeated saves add one more each time. The comment treats the case-0 landing as intended, but it contradicts the intent to drop these rows.

I'd rather reset programFirst to -1 when the parse fails than special-case the header text. Any non-numeric first field is then skipped by the existing guard. A genuine "0" row still parses to 0 and is unaffected. programSecond keeps its plain TryParse for now. The comment needs updating. The test should read and write a program's data twice, then assert that exactly one ";PROGRAM VER 2" line remains.